In non-hierarchical mode, creating a new analytic section is wrongly refused with "La section existe déjà" whenever any existing section has an empty level that matches one of the new section's empty levels. Only the level actually filled in should be checked for clashes, so valid new codes are accepted.

Today the duplicate check in non-hierarchical mode compares all three levels. If SEC_N1 equals section.n1, or SEC_N2 equals section.n2, or SEC_N3 equals section.n3, it reports SectionExisteDeja. The comment says empty levels are compared on purpose. But only one level is supposed to be filled, and that is enforced just below with codesNiveaux. So a new section with only n2 set still has empty n1 and n3. Those match any existing section that also leaves those levels empty, and almost every section does. The result is a false "already exists" error.

The fix is to guard each level with string.IsNullOrEmpty on the incoming value, so a level counts toward a clash only when the user filled it. I'll update the comment to match. I keep the existing single-level validation as it is. I'm not sure whether empty values arrive as null or as "", and IsNullOrEmpty handles both. Tests should cover two cases. Creating an n2-only code that is unused should give no error, even when other sections exist. Reusing an existing n2 code should still give SectionExisteDeja.